MKVLib produces wrong results in several places. Reading a second file keeps values from the first one. An Info element that writing moved past the first Cluster is never read back. Renaming a file can write a malformed Duration, and titles containing non-ASCII characters are sized wrongly. Writing tags drops existing images and kodi-metadata attachments even when cover art and the NFO are untouched. Chapter elements get wrong sizes. The IMDB value is lost when tag sets are merged. Reads also do not return the Info title, muxing app or writing app. Files should round-trip intact and be readable by other Matroska tools.

The parser keeps its state in statics. The start of a read resets offsets, the written flags and timecodeScale. It does not reset duration, date, durationLength, dumpLevel, ChapterEditionUID or SegmentUID. A file with no Duration therefore reports the previous file's duration, and the same goes for the other fields. I'll clear them alongside the rest. The reader and writer are separate streams on the same file with FileShare.ReadWrite. Opening both with a one-byte buffer should stop either side from working from stale buffered bytes after the other has moved or written. Probably that is enough, and it avoids adding explicit flushes at every switch between reading and writing.

The first scan stops at a point that depends on the file's layout. When the existing Info has no room left, WriteData appends a new Info, which then lies past that point. The scan never reaches it, so the title and duration vanish on the next read. I'll record the stream position where the first scan ends. If segmentInfoOffset is beyond it, I'll seek there and parse Info directly. That is cheaper than extending the scan through clusters. Because this happens after the secondary SeekHead pass, the offset should be known by then.

WriteDuration has a case for a zero duration whose original width is unknown. It writes a single zero byte but then passes durationLength, which is zero here, to PutDataSize. The size field and the payload disagree, and Duration only reads 4 or 8 bytes anyway. I'll write an 8-byte zero and take the size from the byte array itself. In the title path, the lengths compared are character counts while the data written is UTF-8. An accented title of equal character count is overwritten in place with more bytes than the slot holds, which corrupts the next element. All comparisons and size estimates there should use encoding.GetByteCount.

In the SeekHead builder, the space for the Seek to the secondary is added back to maxSize before the check that returns null when even that entry doesn't fit. That check then probably compares against an already enlarged limit. I'll raise the limit only in the branch where the entry fits. In CreateAttachments, every image and any kodi-metadata entry is filtered out unconditionally. Those should only be dropped when the matching toggle says a replacement is coming. Otherwise an unrelated tag edit silently deletes the user's cover art.

The chapter sizes are off. The ChapterDisplay size omits the 6-byte language string it contains. The ChapterAtom size in xLen omits the UID, flags and language, which are only added to the outer total, so mkvinfo sees atoms shorter than their contents. I'll fold the 11 + 7 + 6 into xLen, add the 6 to the display size, and drop the separate addition to baLen. I'll also fix the comment, since the flags take 7 bytes (3 + 4) and the language takes 6. Separately, the merge routine copies every other field from tag2 when tag1's toggle is off, but it skips IMDB, so I'll add the matching block. The read path also parses title, muxingApp and writingApp, and I'll return them in tags.title, MuxApp and WriteApp.

Tests need to run serially because of the statics. They should check the following. Reading a file without Duration after one with a duration reports no carried-over value. A rename that forces an appended Info reads back and passes mkvinfo. A title with multibyte characters of the same character count rewrites cleanly. Writing a name leaves existing image attachments in place. Written chapters read back with the right titles and times, and mkvinfo finds no invalid elements. A hand-built SeekHead with no spare room should still produce a readable file.